In the level details editor, the millisecond boxes for a tip text's start time and duration always show 0. This happens when an entry is selected, and also when the editor resets the start time after an overlap error. So sub-second timing is lost whenever an entry is edited again. The event list also shows the wrong tenths: 61050 ms appears as "01:01.5" instead of "01:01.0". Both millisecond boxes should show and accept the full 0–999 range, and the list should show real tenths of a second. The editor should also release the font and the save dialog it creates.

The millisecond boxes are filled with `ts.Milliseconds / 1000`, `ts2.Milliseconds / 1000` and `previousTimeTotal.Milliseconds / 1000`. `Milliseconds` is always below 1000, so integer division gives 0 every time. I want to assign the value directly. The designer caps both `numericUpDownMilliseconds` and `numericUpDownDurationMilliseconds` at a `Maximum` of 5. Assigning a larger value would probably throw, and a user could not type a real millisecond count either. So both maxima need to go to 999, matching the range of `TimeSpan.Milliseconds`. I will keep the three boxes as minutes, seconds and milliseconds and not merge them into one field, because the rest of the form already reads them that way.

`GenerateEventTimeValue` takes the first character of the millisecond count's string. That only works for values of 100 and up. Fifty milliseconds becomes "5", which looks like half a second. Dividing by 100 gives true tenths. 61500 ms still formats as "01:01.5", and 61050 ms now gives "01:01.0", the same as the whole-second case. The `ts.Milliseconds > 0` branch stays as it is. For values under 100 it now gives the same text as the other branch, and that is acceptable.

Two cleanups go with this. In the height measurement, the Arial 16 `Font` is created, used in `MeasureString`, and then dropped. I will dispose it straight after measuring, and only in the branch that creates it. The save dialog is also never disposed, so I will dispose it once the save path is finished. A test should check that `GenerateEventTimeValue` returns "01:01.5", "01:01.0" and "01:01.0" for 61500, 61050 and 61000 ms. It should also check that selecting an entry with an offset of 1.25 s puts 250 in the millisecond box without an exception. Finally, it should check that the overlap error path restores the previous entry's milliseconds, not 0.